The style node class, together with its border class, still targets the old style-sheet API. The renderer it belongs to has been reworked: it has new names for its type and methods, it builds these style nodes directly, and it uses a different localization helper and change-event delegate. As a result the node no longer fits the renderer and the new chart style wrapper built on it. It should work against the current renderer with the same drawing, measuring and validation behaviour. Two additions are also needed: callers must be able to list the styles that inherit from a given style, and to give a border one uniform width on every side.

Style2 keeps its owner in a field typed as StyleSheet. Its constructor rejects a null context, rejects a name that is null, empty or already in the sheet (checked through ContainsStyle), and rejects a parent that belongs to a different context. Each of these errors is a message built with Localizer. All drawing and measuring is handed to the context: DrawContent overloads for text, image and rotated content, DrawImageAndText, the MeasureBordered* family, GetNumericAlignment, Halve, and the static StyleSheet.ApplyMargins used by Border2. The renderer is now StyleRenderer. It creates Style2 itself in CreateStyle and keeps its base style outside the table. It exposes HasStyle, GetStyleValues and GetBaseStyle, raises Changed through StyleChangedEventHandler, and localizes with LocalizationManager. The node refers to names that no longer exist, so it has to be retargeted.

I will keep every public method signature on Style2 as it is and change only what each one delegates to. The plain text and image draws go to DrawText and DrawImage. The rotated variants, with and without a center point, go to the PaintCell overloads. DrawTextAndImageLayout goes to the five-argument PaintCell, and I need to check that this overload really does the layout drawing with no rotation. The measure calls map one-to-one onto MeasureWidthWithBorder, MeasureHeightWithBorder and MeasureSizeWithBorder, and they still pass null for the missing text or image. GetHorizontalAlignment uses GuessAlignment and keeps its rule: only Far maps to Far, and everything else becomes Near. ScaleValue calls Half. Border2 pads through StyleRenderer.DeflateRectangle. The three constructor checks stay in the same order with the same message keys; only the helper changes, and the duplicate check goes through HasStyle. The StyleChanged3 event takes the renderer's delegate type, so the place where it is raised needs a look to be sure its arguments still match.

For listing inheriting styles I could keep a child list on each node and update it in SetParent. But RemoveStyle in the renderer already reparents children by walking GetStyleValues, and a second structure would have to stay in step with that and with every parent change. I will compute the list on demand instead. Children scans the renderer's styles, collects those whose ParentStyle is this node, and returns a fresh ArrayList, so a caller that edits the result cannot touch the sheet. The scan is linear, which is fine for sheets of this size. The base style lives outside the table, so it never shows up as anyone's child.

For the uniform border width, Border2 gets Thickness. The setter clamps negative values to zero, writes the same value to all four Margins, and sets CurrentScale to the value, or to 1 when the value is zero, because Scale treats anything below 1 as forbidden. The getter reads Padding.Left, which is only the true width while the padding is uniform. If sides were set separately it reports only the left one, and I will say so in its comment.

Code outside this class that still calls the old StyleSheet names, including the old static margin helper, probably needs the same renaming. I will go through the other call sites rather than assume they are already done.

Tests should cover these points. A null context throws. A name that already exists throws. A parent taken from another renderer throws. Children reflects creation, reparenting and RemoveStyle, and the returned list is independent of the sheet. Thickness turns a negative value into zero padding with scale 1, and a positive value gives equal margins and a matching scale. Alignment gives Far only for numeric-looking text. The padded rectangle shrinks by the margins.